When the formula recognition request fails, for example because the OCR service can't be reached or returns an HTTP error, the capture flow should show the usual error panel. The user should be able to dismiss it and carry on, as happens today with a nonzero result code.

In FormulaRecognize, the coroutine posts the image with WWW, yields, logs w.text, and then passes w.text straight to JsonMapper.ToObject. It casts data["code"] to int and takes the success branch only when that is 0. The existing comment says any nonzero code shows the error panel. When the request itself fails, w.text is probably empty or an error page, so parsing throws or returns garbage. The coroutine then stops before it reaches the error path, and the user is left with no panel.

I'd rather check w.error before parsing than wrap the parse in a try/catch. The failure is known up front, and this keeps the single existing else path for the panel. I'll make data null on error and guard the code check with data != null, so both failure kinds fall into the same branch. I'll also update the comment. A test should route the request to an unreachable address, trigger a capture, and assert that WrongPanel becomes active.